Prefabs built for the scenes come out with two wrong defaults. Plain danger bullets have a collider that is too big, so their hitbox doesn't match what players see. The three laser sharks in the boss fight don't know their own positions, so the fight can't tell them apart. Both need to be set correctly when the prefab data is filled in.

PrefabData is where each component gets its prefab defaults. It already gives enemies with zero HP a value of 1, sets hpMAX on bosses, and assigns tags. It does nothing to a DangerBullet's CircleCollider2D, though. The variants that size themselves in code use radii from 0.3 to 0.45, so a plain bullet should be smaller than those, and I'll set it to 0.2. The sharks are a similar case. LaserSharkManager keeps its private sharks array of BossLaserShark, but no shark's sharkID is ever filled in. Since the field is private, I'll read it through reflection with Instance and NonPublic flags, in keeping with how Set handles hpMAX, and number each shark by its index in the array.

Edge cases: GetComponent<CircleCollider2D>() will return null if a bullet has no collider, so setting its radius will throw, and the loop will fail if the array is null when PrefabData runs. I still need to check that every DangerBullet prefab has a circle collider and that the array is filled by this point. A test should confirm a plain bullet's radius is 0.2 and that the sharks get IDs 0, 1 and 2 in array order.